The remove_pieces console command claims nearby pieces before removing them, but the helper that does this is hard to read. Its name says it only "gets" pieces, the field uses an unclear "s" prefix, and the filter is written as a raw unsigned cast of the category compared to zero. Make it plain that the step claims every nearby piece except Misc ones, without changing what the command does.

Right now the command calls GetNearbySPieces before its loop. That method clears the static sPieces list, fills it with Piece.GetAllPiecesInRadius around the local player using MyDirtyHoeMod.pieceRadius, keeps only pieces where (uint)pc.m_category > 0U, and calls SetCreator with the current profile's player ID on each one. The comment before the call explains why this must happen first: IsCreator only passes for pieces claimed here or already owned. The method's real job is claiming, not fetching, so I am renaming it ClaimNearbyPieces. I am also renaming sPieces to nearbyPieces, because the prefix says nothing about what the list holds.

For the filter, I am comparing against the enum directly: pc.m_category != Piece.PieceCategory.Misc. This is only the same as the old test if Misc is the enum's zero value. That is probably true, but I need to confirm it in the game's PieceCategory before relying on it. Any value cast to uint is greater than zero unless it is zero, so the two tests agree for every other category, including undefined ones. The comment becomes "Misc pieces are not claimed" to match. sPieces is public static, so any outside code that reads sPieces needs a look and would break on the rename. A check should confirm that Misc pieces inside the radius stay unclaimed while Crafting, Building and Furniture pieces get the local player as creator.